The named pipe server in PWClientFake leaks resources. Each connection attempt creates a new server pipe instance that is never released, and the send loop keeps running after the server is disposed for as long as a client stays connected. Shutdown should release the pipes and stop the sending.

Today the accept loop builds a NamedPipeServerStream with MaxAllowedServerInstances on every pass and never disposes it. Pipe handles therefore pile up across reconnects and when a wait is cancelled. The simplest fix is a using declaration on that local, so the stream is freed when the iteration's scope ends, including when an exception sends it to the catch. I prefer this to tracking the stream in a field and disposing it elsewhere, because the stream's lifetime really is one iteration. I still need to check that nothing keeps a reference to the stream after the handler returns.

The send loop only checks namedPipeServerStream.IsConnected. A connected client can therefore keep it spinning after Dispose. Adding !_disposed to that condition lets it exit cleanly. A test should dispose the server while a client is still connected and check that the loop ends and the pipe is closed.